The user export service still labels ordinary folders, both the ones it creates while rebuilding a user's folder tree and those it matches when resolving parents, with the "Unknown" directory type. The directory type enum now uses "None" for plain folders, so this service no longer agrees with the rest of the model. Ordinary exported folders should carry the "None" type. Rights propagation for plain folders, including role and user rights passed through the hierarchy, should keep working exactly as before under that name.

ExportUsersService creates directory records in two places: when it rebuilds missing parent folders for a user's export data, and when it maps a folder title onto a new directory under a parent. Both places set Type to DirectoryType.Unknown. ExportFolderRights also branches on that value. If the target folder is Unknown or Common, role rights are passed to every Unknown entry in the hierarchy. If the target is Unknown, user rights go to every entry in the hierarchy. The summary comment on that method describes these rules in terms of Unknown.

The plain-folder member of DirectoryType is meant to be None. Other code probably already uses that name, and Unknown is probably gone or on its way out, so this file has to follow. I am making a straight rename of every use in this file rather than mapping Unknown to None somewhere else or keeping both values. A partial rename is dangerous here. If the folders are created with None but the rights checks still compare against Unknown, role and user rights would silently stop reaching plain folders, and nothing would fail loudly. So the two creation sites, the Unknown-or-Common check, the inner per-directory check, and the user-rights check all move together. I am also updating the doc comment so it names None.

I still need to check the enum definition and anywhere else in the project that persists or compares directory types, to make sure None is the plain-folder value and that no stored data depends on the old name. A test should export a user who owns a nested plain folder with both a role right and a user right. It should assert that the created directories have type None. It should also assert that the role right reaches the None entries under None and Common targets, that the user right reaches every entry under a None target, and that MyDocument targets still get no direct entry.